The selection drop-down can be driven by a table on the sheet, where each row pairs a label with a cell range. Nothing checks that picking such a label limits "変更仕様のみ表示" to that range's rows and leaves other rows alone. A regression there would silently hide the wrong rows, so this behaviour needs a test.

The neighbouring test, SearchConditionFromTheSheetTableDecidesThePickup, already shows the pattern. It extends the Matrix fixture with extra cell lines, writes the result through File, drives it with Run, and checks one step's output via Of. I follow that pattern for the selection table. I add a req4 row at A8/B8 so the range has a second row. I put a SELECTTABLE header at I13 with no/range/label columns and one entry, range =$A$7:$B$8 labelled req3-4, and I define the SELECTTABLE name pointing at Sheet1!$I$13. Then I pick req3-4 in tmSelectItemDropDown and click 変更仕様のみ表示.

The assertions pin two things. First, only rows 7–8 are considered, so the output reports "hidden rows: 8" and row 6, which is unchanged, is not hidden. Second, the picked entry is recorded in the name cell, visible in the row 13 dump. I check a whole formatted row line because that is how the other tests assert on sheet state. No production code is touched, so the test probably documents behaviour that already exists. If it fails, that is the signal to look at how the selection table is read.